The two UserCustom lookups that filter by customer, user and CustomArt (one by MI_PA_NR, one by MI_USER) are supposed to treat the kind "2" specially. When the caller passes "2", rows whose CustomArt is null or empty should also come back. Today that rule doesn't hold reliably. CustomArt is handled as text, but the query compares the parameter against a bare number. Depending on the parameter value, this can raise a conversion error or skip the fallback. Both lookups should compare the parameter as text, so that "2" returns kind-less rows and other values match exactly.

Both methods, ALe0099ByKundeMitarbArt and its MI_USER counterpart, build an inline SQL text command. The WHERE clause ends with a check on CustomArt: either CustomArt=@pCustomArt, or @pCustomArt=2 together with CustomArt being null or having len<=0. The comments above each query say the caller passes the string "2", so the parameter is probably bound as a string type. Comparing a string parameter with the integer literal 2 makes the server convert the parameter to a number. If pCustomArt holds anything non-numeric, that conversion likely fails and the whole query errors, even for callers who only want an exact match. Values such as "02" or " 2" would also wrongly trigger the empty-kind fallback.

The fix is to quote the literal as '2' in both queries. The comparison then stays a plain string comparison that matches the documented contract. I could instead change the parameter binding to an integer, but CustomArt itself is compared to the same parameter and is probably a text column, so that would just move the conversion problem to the other side. Quoting the literal is the smallest change and leaves the rest of the statement untouched: the column list from StoredProcCallBase.GetColumnList, the Mandant/KundeID/user filters, and the null/empty test. The two queries share one rule, so both need the identical edit. Other callers or stored procedures with a similar numeric comparison still need a look.

Tests should cover the following for both lookups. Passing "2" returns rows with CustomArt "2", null and empty. Passing another value like "1" returns only exact matches and no kind-less rows. Passing a non-numeric kind no longer fails and returns only its exact matches.